The Game13 client sends its game sub-commands (bet undo, double bet, ball history, history list, road/row history, history detail) with bare integer codes such as 3, 6, 13, 14, 15 and 16. Nothing in the code says which message each number means, and if the protocol numbering ever shifts, these calls quietly send the wrong request. The sends should name the sub-command they mean, taken from the game's own protocol definition, so the code is readable and stays in step with the protocol. What goes over the wire should not change.

Each request method in this class builds a request body, serialises it with JsonUtility.ToJson, and calls UGUITools.SendGameMessageReq with ClientProto.command.CMD_GAME_MESSAGE, CurGameId and a bare integer sub-command. The undo path passes 3, the 2x bet path passes 6, ball history passes 16, history passes 13, row history passes 14, and the history-detail request passes 15. The body types line up with names like SC_SUBS_SEND_BET_UNDO and SC_SUBS_QUERY_ROW_HISTORY, but the number next to each body is just a literal. A reader has to check the protocol by hand to confirm that 14 really means row history.

The fix is to take each code from the SICBOProto.command enum and cast it to int, because SendGameMessageReq takes an int in that position. The enum member names match the request bodies: SUBS_SEND_BET_UNDO, SUBS_SEND_BET_2X, SUBS_QUERY_BALL_HISTORY, SUBS_QUERY_HISTORY, SUBS_QUERY_ROW_HISTORY and SUBS_QUERY_HISTORY_Detail. Before I commit, I still need to confirm that each of these members has exactly the value of the literal it replaces: 3, 6, 16, 13, 14 and 15. Otherwise this stops being a pure readability change and alters what the server receives.

One oddity is that the history-detail body comes from OGLOKProto (CS_SUBS_QUERY_HISTORY_Detail), while the command code now comes from SICBOProto. I leave the body type alone, since its JSON shape is the same whichever namespace holds it. I do want to be sure the SICBOProto enum is the right protocol for this game's command numbers. The methods already use SC_SUBS_* types for the other requests, so SICBOProto is probably the intended source. Another option would be private const ints in this class, but that just moves the magic numbers around. The enum already describes the protocol and is the one place that should change if the numbering changes.

Nothing else in the methods changes: the CMD_GAME_MESSAGE command, CurGameId, the branches on enButtonType, and the JSON payloads stay as they are. I should look for other literal sub-command codes in this file, such as the SendSameBet path or the bet send itself, that may deserve the same treatment. I leave them alone if they are outside this scope, and I won't guess their values. The receive side may switch on the same numbers, but that is a separate concern.

For tests, the useful check is that each enum member used here casts to the same integer the code sent before. That means asserting (int)SICBOProto.command.SUBS_SEND_BET_UNDO equals 3, and likewise 6, 16, 13, 14 and 15 for the others. If message sending can be intercepted, a second test could capture the sub-command argument each request method passes to SendGameMessageReq. That would catch a future reordering of the enum that silently changes the traffic.